Stopping the quick match counter doesn't take effect right away. After a stop, the counter loop keeps waiting up to one more second before it exits, and a restart inside that window can leave two loops running. A stop should end the counting loop immediately.

Right now UpdateCounter runs as a coroutine that waits with WaitForSeconds, so ticks follow scaled game time. StartCounter launches it with StartCoroutine and throws the handle away. StopCounter only sets running to false. The loop only sees that flag after its current wait finishes, which is why the doc comment says it lingers one more second. If StartCounter runs again in that window, the new loop probably starts while the old one is still pending, and both touch count and counterText.

I'll store the Coroutine handle returned by StartCoroutine in a field. StopCounter will call StopCoroutine on it and null it out, and I'll still clear running. The null check makes a stop before any start, or a second stop, do nothing. The alternatives are StopAllCoroutines, which could kill unrelated routines on this behaviour, or stopping by name, which is fragile, so the handle is the better choice. I'll also update the comment. A test should cover these cases: count stops changing right after a stop, a quick stop-then-start leaves exactly one loop ticking, and calling StopCounter before StartCounter doesn't throw.